The candle-building code is hard to read because several names say the opposite of what they mean. In the helper that steps a candle's time forward, the loop flag is called "stop" but the loop runs while it is true. The tick handler's parameter is named as if it were a member field, and the doc comment refers to a parameter name that does not exist. Zero durations are written in two different ways. I want this cleaned up so the names and comments match the behaviour, with no change to how candles are built or timed.

GetCorrectCandleTime starts from the last candle's time and adds nPeriodMinutes in a loop until the result is at or after the tick time. The loop is driven by a boolean named bStop, which starts true and is set to false to end the loop. So "while stop" really means "keep going", which is backwards. I will rename it bContinue. The logic stays the same: it starts true and flips to false once the time difference is at or above zero.

The method's summary comment says the loop never ends if "nNPeriodMinutes" is zero or negative, but the parameter is nPeriodMinutes. I will fix that name in the comment. I am not changing the endless-loop behaviour itself. That is a separate question, and this work is only about names and readability.

OnTickResive takes its CSymbol as m_oSymbol. The m_ prefix suggests a member field, and it sits next to real fields such as m_arData, which makes expressions like m_oSymbol.m_arData confusing. Renaming the parameter to oSymbol fits the o-prefix used for locals like oInstrument and ocandle. Every use inside the method has to follow: reading oInstrument, the count check, fetching the last candle, the argument passed to GetCorrectCandleTime, the Add, and the CheckTheLimit call. The method is public static, so I should check whether any caller passes the argument by name. A positional call does not care about a parameter rename. The method name's spelling is odd, but renaming a public method would ripple outward, so I leave it alone.

Zero is written as TimeSpan.FromSeconds(0) in one place and TimeSpan.FromMinutes(0) in the other. Both mean the same thing as TimeSpan.Zero, which states the intent directly. I will use TimeSpan.Zero in both places and keep the comparison operators exactly as they are. The step-forward loop still uses >=, so a tick that lands exactly on a boundary belongs to the candle ending there. The new-candle check in OnTickResive still uses strict >, so a tick at or before the last candle's time updates that candle. Those two boundaries are what the existing comments describe, and they have to survive untouched.

A test should pin the behaviour so the rename provably changes nothing. For the time helper: last 10:00, period 5, tick 10:07 gives 10:10, and tick exactly 10:05 gives 10:05. For OnTickResive: a tick equal to the last candle's time updates that candle rather than adding one. A later tick adds exactly one candle with open, high, low and close all equal to the tick value and volume taken from fTickVolume. A symbol with no candles gets nothing added.